The result list shows each force by reading the stored Newton value again and converting it a second time, separately from the filter that decides which rows appear. The two paths can disagree, so a row kept because it falls inside the user's bounds may show a number that seems to fall outside them. Each displayed force should be exactly the value the filter compared, in the user's unit.

For each of force1, force2 and force3, when the matching blnForce flag is set, the list subitem is built by reading SqlRec again. The code turns the field into a string, parses it with System.Convert.ToSingle, and passes it through c_general.ConvertFromNewton with c_registry.unitForce. It then formats it with c_registry.rounding1 and appends the unit. The filter earlier in the loop already holds force1, force2 and force3 in the user's unit. That means there are two separate conversions, and any difference between them (parsing, culture, precision, or a later edit to only one path) shows up as a list value that doesn't match the filter decision. I'd rather display the filter's own variables than keep the two conversion paths in sync by hand, since that is what guarantees they agree.

The formatting, the unit suffix and the else branches stay as they are. I still need to check that force1 to force3 are assigned for every row where the blnForce flags are true, and not only when a bound is active; otherwise a stale or default value could be displayed. A test should use a record whose converted force lies right at a bound, in a non-Newton unit, and confirm the displayed value agrees with its inclusion in the list.